If the saved cache file is damaged, for example cut off halfway, the program appears to start with an empty cache. Its next save then overwrites the user's feeds and channels, and they are lost. A damaged cache should stop startup and leave the file on disk untouched.

As things stand, a cache file that cannot be parsed probably leads to one of two outcomes during load or while MainForm is being built. Either the error is swallowed, or the code falls back to an empty channel list. Either way the window opens normally, and the first save writes that empty cache over a file that may still hold recoverable data. One option is to quietly recover and carry on. I prefer to let the failure propagate out of the form's construction, because a loud stop costs the user far less than silent loss. A missing file on first run is a separate case and should probably still start fresh. Only a file that exists but cannot be read should abort. The per-feed cache folder constant DATA_PATH_CACHE in Config goes away, so I still need to check every place that used it.

The existing test already saves a cache to cache.xml under TestData.Folder. I extend it after the form is disposed. It reads the saved file back, writes only its first half, and asserts that constructing a new MainForm throws. I use Assert.ThrowsAny because the exact exception type is not something the test needs to fix. The original content is restored in a finally block so that later tests, and any rerun, still find a valid cache.